At start the program reads its saved lottery.bin and takes whatever object type that file names, as long as it fits. A file written with some other type, even a subclass of the lottery, is loaded as if it were the program's own data. Only the program's own lottery type should be accepted. Any other file should give a clean start with no draws.

Today the load routine opens lottery.bin and calls a plain BinaryFormatter with no binder, so any type the stream names gets resolved and built. The catch for SerializationException is empty, so after a failed read `lottery` keeps whatever value it had before, probably not an empty model. I could check the result after deserializing, but an `is Lottery` test lets a subclass through, and by then the foreign object already exists. So I'll give the formatter a binder that maps only the expected model types and throws SerializationException for anything else. The catch will then set `lottery` to a fresh `Model.Lottery()`.

The binder must still allow everything a real Lottery graph contains: Ticket, the collection it sits in, and framework types like DateTime. I need to check those against the model. The test should define a [Serializable] subclass in the test assembly, add one draw, write it to BinPath and reopen the form. It should assert the exact type is Lottery, since Assert.IsType does not accept subclasses, and that txtTotal shows "0".